When the web export runs more than once in the same session, for example after tutorials are reordered, the Prev/Next links on the exported pages come out wrong. They follow the first export's order rather than the current tree. Every export should link pages in the tree's present order.

The export flattens the tutorial tree depth-first into the static list `structure`, pushing children in reverse onto a stack so they pop in document order. Each page's Prev/Next links come from its neighbours in that list. The list is never emptied. A second export in the same process appends all nodes again after the first run's entries, and IndexOf then finds the first, stale copy of each node. So after a move, the neighbours come from the old order. The fix is to clear `structure` before the flattening starts.

I could drop the static and use a local list, but other code may read `structure`. That still needs a look, so clearing it is the smaller and safer step. A single export behaves exactly as before. A test should export, move a tutorial, export again in the same process, and check that the Next links follow the new order.